The number-reading modes have names that do not say what each one accepts. First and Any seem to do the same thing under two names, and Plain and Number leave it unclear which one allows digit grouping. Each mode should get a name that describes what it accepts, and the overlap should go.

Today FieldCondition reads a condition's bounds through its First helper, which calls Numbers.Parse with NumberMode.First. It compares a text to a wanted value by first trying a trimmed, case-insensitive equality. Failing that, it parses both sides with NumberMode.Plain and checks Numbers.Near. Elsewhere, LiveText.Number uses NumberMode.Any and TableUnits.Parse uses NumberMode.Number. Reading those call sites, I can't tell what each mode does. I fold First and Any into Anywhere, which means a number found anywhere in the text. Plain becomes Strict, meaning the whole text must be the number. Number becomes Grouped, which matches the grouping TableUnits documents.

The risk is a silent change in behaviour. I still need to check that First and Any really parse the same way. If they differ, merging them changes either the range bounds here or LiveText's values. Every other caller of these modes has to move to the new names; the compiler will find them. Tests should pin a few things. A bound written with words around the number still yields its range. Two numerically equal plain texts still match. A text with extra words probably still fails the Strict numeric comparison, so it only matches by plain equality.